Two pool objects whose member lists and active monitor path lists hold the same entries, but as separate list instances, get different hash codes. That breaks their use as dictionary keys or in sets. Equal pools should produce equal hashes regardless of which list instances they hold.

The pool's GetHashCode starts from base.GetHashCode() and folds each field in with hash * 59 + field hash. For ActiveMonitorPaths and Members it calls the list's own GetHashCode, which is reference-based. Two pools built separately with identical contents therefore hash differently. The existing comment even states this, and it breaks the Equals/GetHashCode contract if Equals compares list contents, which it probably does (I should check). The fix is to hash the elements. I keep the same 59 multiplier style by aggregating from a seed of 17, using 0 for null entries, so order matters just as it would in a sequence comparison. This needs System.Linq for Aggregate, so I have to check that the using is present. The null checks on the lists themselves stay as they are, and the comment gets updated.

A test should build two pools with distinct but equal member and monitor path lists and assert equal hashes. It should also cover lists that contain null elements and an empty list versus a null list.